In the bomb's start-up code, the throw direction is copied into a second local variable that is never changed and is used only once, for the sideways force. The redundant copy should go, so the launch logic reads plainly. Bomb behaviour must not change.

In Bomb's start-up code, pDirect is set to Vector2.right when the player's SpriteRenderer has flipX set and to Vector2.left otherwise. It is then copied straight into forceDirect. Nothing touches forceDirect between that copy and rBody.AddForce(forceDirect * 280). So the second name adds nothing and makes a reader hunt for a change that never happens. I plan to drop forceDirect and pass pDirect * 280 to AddForce. I am not inlining the flipX check into the AddForce call, because pDirect keeps the direction named near the offset logic that also depends on flipX.

Behaviour stays identical. The upward force of 600, the sideways magnitude of 280, the 0.5 offset and the invoke timeline are untouched. Nothing outside this method referenced the local. A check only needs to confirm that a bomb still flies right when the player faces right and left otherwise. This fits the other small tidy-ups going in alongside it.